When a health archive record has no birthday stored, the birthday date picker on the form shows 0001-01-01 instead of being left blank. That looks like real data and misleads whoever reads or edits the record. A missing birthday should show as an empty box.

Right now the loader converts dr["BIRTHDAY"] with To<DateTime>() into the field _dtBirthday, and also into the MyDatePicker's SelectedDate. A non-nullable DateTime cannot hold "no value", so an empty or null birthday probably becomes default(DateTime), and the picker displays 0001-01-01. My fix is to convert to DateTime? in both places and to make _dtBirthday a DateTime?. The picker can then receive null and show nothing. I'm choosing this over checking for DateTime.MinValue after conversion, because keeping the absence explicit is clearer. This assumes the To<T> helper maps DBNull or empty to null for nullable targets, which I still need to confirm.

The field keeps its new DateTime() initializer, so before anything loads it still holds a non-null default. Code elsewhere that reads _dtBirthday as a plain DateTime (age calculations, comparisons, saving) will now need .Value or null handling and must be checked. A test should load a row with a null BIRTHDAY and confirm the picker's SelectedDate is null, and load a row with a real date and confirm it shows unchanged.